The shogi board control leaks GDI resources. Each time it redraws into its offscreen bitmap, measures text, draws arrows or reloads the piece image set, it leaves graphics objects and bitmaps undisposed. Over a long session, with many redraws, resizes or piece-set changes, the process's GDI handle count keeps growing. The board should release these resources promptly and when the control is disposed. Separately, dragging a piece with the mouse leaves the piece's new position unrepainted, so it lags or leaves artefacts. The dragged piece should be redrawn where the cursor currently is.

Several offscreen redraw helpers, including the full-board, move-next/prev, komadai, single-square and piece-box paths, call Graphics.FromImage(offscreen), draw, invalidate and return without disposing the Graphics. The text-drawing routine creates a StringFormat named format and never releases it. The arrow code builds a Matrix to transform a path and leaves it alive. When the piece bitmap is sliced into 8×4 cells, komaImageList is cleared without disposing the bitmaps it held. The control's Dispose override releases imageAttrTrans but not those piece bitmaps. Each of these holds a GDI handle until the finalizer runs, and redraws happen often enough that this adds up.

The fix is to release each object once its last use is done. Each Graphics gets disposed right after its Draw* call. The offscreen bitmap itself stays alive, and Invalidate only needs the control, not g. format is disposed after the TextRenderingHint reset at the end of the method, though I still need to check that the method has no early return that skips it. The matrix can go straight after path.Transform, because the path already holds the transformed points and FillPath and DrawPath don't use the matrix. I'm choosing explicit Dispose calls over wrapping everything in using blocks. That keeps each edit to one line and matches how the file already disposes imageAttrTrans. The cost is that an exception thrown mid-draw would skip the release. Drawing code like this shouldn't throw in normal use, so I accept that. Before reloading, I dispose every bitmap in komaImageList and then clear it. In the disposing branch of Dispose, I dispose them again without clearing. I still need to confirm that no other code keeps references to those bitmaps after a reload, or it would end up drawing disposed images.

The mouse-move drag handler has a real rendering bug. It saves old_xpos and old_ypos from op, invalidates that rectangle, then invalidates op.Xpos/op.Ypos again before SetPosition has run. That invalidates the same old rectangle twice and never the cursor's new location. The second rectangle should be centred on e.X and e.Y instead, so both the vacated and the newly entered areas get repainted.

Related cleanup in other files, such as a dialog, a pen in another control, and the engine thread's queue, belongs to the same leak sweep. To pin this down, I'd drag a piece and check that the region around the new cursor position is invalidated, not just the old one. I'd also repeatedly trigger full redraws and piece-image reloads and check that the GDI object count stays flat. Finally, I'd dispose the control and check that the piece bitmaps are released.